When a command fails with something other than a connection problem, the alert shows the raw exception message, so users can be shown .NET's technical text. Failures should instead get a friendly message in the app's own words. Dropped connections should keep their internet-connection message, and the forced-update message should still show as it is, because it tells the user to update.

Today the failure handler in AsyncDelegateCommand<T> reports the exception to IExceptionService and then alerts the user with one of two texts. An HttpRequestException with no StatusCode means the request never reached the server, and it gets AsyncDelegateCommandResources.InternetConnectionError. Every other exception shows exception.Message under HandleExceptionAlertTitle. That fallback is the problem. A server refusal, a parsing fault or a null reference all show whatever .NET or the HTTP stack wrote.

I'll keep the connection branch as it is. I'll add a check for MinimumAppVersionException, whose message is written for users and tells them to update, so it passes through. Everything else falls back to AppResources.PaymentDetails_RetrieveErrorTryAgain from the Forms localisation resources. That string's name ties it to payment details, but its wording probably reads as a general "try again". I'm reusing it rather than adding a new resource, and that reuse is worth a second look later. HTTP failures that do carry a status code now also get the generic text. The alert title and the exception-service report stay the same.

A test should drive a refused request through a real command, such as the day-status change. It should check that the alert's title is "Something went wrong" and its message is the localised try-again text. A check that the title only differs from the view model's own title is not enough.